When the player's camera is inactive (for example, after dying while a spectator or death view is showing), the in-game UI keeps switching itself back on, so the HUD appears over views it shouldn't. The HUD should only come back while the player's own camera is active.

Right now, in Player's update path, the cursor is hidden and confined, and if _gameUi is not active in the hierarchy it is re-enabled unconditionally. That means any other code that hides the game UI while the player's mainCamera is switched off gets overridden on the very next frame. The fix is to also require mainCamera.gameObject.activeInHierarchy before calling _gameUi.SetActive(true). Gating on the camera, rather than adding a separate "UI allowed" flag, reuses state that already tracks whether this player is the one being viewed.

The headless host and new tests need Player to compile on its own, so I'm also declaring ILivingEntity (IsDead, Hit, Kill) beside the class. I still need to check that nothing else declares it. A test should check that with the camera disabled the game UI stays off, and that it comes back once the camera is active again.